Building SSO post data throws when the user ID or password has fewer parts than the form expects. For example, a user ID without a domain, or an empty password, both fail. The post data should still be built, with each missing field sent as an empty value, so logins with partial credentials work.

GetPostData loops over FormUserIdKeys and FormPasswordKeys and reads UserIds[i] and Passwords[i] for each key. It does this in both branches, with and without an encoding. The value arrays are probably split from UserId and Password on a separator, since "secret&&1 2" fills pass and pin. So a plain "alice" gives fewer values than there are keys, and indexing past the end throws. An empty password probably does the same.

I'll guard the read at each index and use an empty string when i is past the end of the value array. That keeps the output shape as it is: every key still appears, and the "&" separators stay the same. Values beyond the number of keys are still ignored, because the loops run over the keys. I could pad the arrays where they are split instead, but that logic still needs a look. Guarding at the point of use also covers both encode paths directly. The test should pin "domain=&pass=&pin=" for UserId "alice" with an empty Password, both with and without UTF8.